Tool swings hit the wrong blocks. The fist should break only the single block directly in front of the player, but today its reach can spill into the next cell along. The shovel swings sideways like the other tools, when it should dig out the block under the player's feet so they can work their way down, one cell at a time. Both behaviours need tests, started from a chosen spot in the level. The heart upgrade at Noah's door also needs a test: it should raise maximum health for good, survive a level reload and not appear again once taken.

In the test host, every tool swing is built by Swing as a kinematic trigger box. It is 1 wide and 0.6 tall, centred one unit in front of the player. That makes it run from half a cell to one and a half cells ahead, so its far edge reaches the boundary of the second cell and can hit two blocks. The shovel's shotDig and shotDigLeft are built the same way, so digging also goes sideways and never down. I plan to narrow the forward box to 0.8 wide, centred 0.9 ahead, so it stays within the first cell. I will also give Swing a down option that makes a small box under the feet, 0.2 by 0.4 centred 0.8 below, and use it only for the two dig swings. Enlarging or shifting the one shared box would not help, because no single box can serve both directions. The swings also get the Enemy layer when they are enemy swings, matching wolfShot.

The tests need to start at a known place. Level always writes spawnx 20, so I am adding an optional x and spawning at 33. The fist test puts blocks at 34,3 and 35,3, walks right, and swings three times. It then checks that 34 is gone and 35 is still there. Next the player climbs onto the column at x 33 and digs each cell with three swings. After each cell it asserts the hero's y has dropped to that row and the cell is gone from saveListing. It finishes by checking that the type-6 block at 33,0 is still there.

The heart test sets goal1b and places item 28 at 22,3. It expects upgradeSound, current health 30, lifePrefZ 5 and heart1 set. After reopening Level1 it expects health still 30 and no new heart cube. I still need to check that the Hlth change in the hero setup does not affect this.